Eight unused panels, the offline experience panel among them, each repeat the same body: wiring the close button and empty lifecycle overrides. Only the window name they close differs. That body should live in one place, so that a fix to the close behaviour applies to all of them.

Right now COffExpPanel derives straight from GameUIPanelBase. Its Awake looks up trAnchor/Btn0 with ObjectCommon.GetChildUIButton and, when the button exists, hooks OnClickClose to it. OnShow, OnClose and OnRemove are empty, and OnClickClose calls CloseWindowToRollback("off_exp_panel"). Seven other panels carry the same body: pet select, item select, change talent, server queue, reward tips, drop info and battle score up. Each differs only in that string. The duplication is the whole problem.

I am moving the body into an abstract CloseButtonPanel that exposes an abstract WindowName property, and each panel overrides only that property. I am not using a constructor parameter or a serialized field. Unity components should not rely on constructors, and a serialized field could drift away from the name GameUIManager uses. Behaviour has to stay identical: the same child path, the same null check, and each panel's exact window name, including the odd spelling "sever_queue_panel". The `using UnityEngine` directive is no longer needed in the subclasses. A test should check that clicking Btn0 closes the correct window name for each panel.